This class's VM-cloning and port-assignment code is hard to read. The ADB port constant is named after its number (`BstPort5555`), not its role. The Network\Redirect defaults for tcp/5555 and tcp/9999 repeat raw literals even though matching constants exist. Locals carry throwaway names (`tstPort`, `split`/`split1`, `tmp`, `j`), and one comment has a stray marker ("FIXUP R1") that means nothing. Please clean these up so the intent is obvious to the next reader. Behaviour must not change at all: the same ports, registry values and JSON output as today.

The class holds two private port constants. `BstAndroidPort` (9999) is named for what it is, but its sibling `BstPort5555` is named after its value. That value is the ADB port: when `guestPort` equals it, the code writes the chosen port into `RegistryManager.Instance.DefaultGuest.BstAdbPort`, and it is the fallback when reading the "BstAdbPort" config value. So I rename the constant to `BstAdbPort` and update its three uses. The constant and the registry property share a name, but they live in different scopes (a const on this class versus a property on `DefaultGuest`), so there is no conflict.

In the Network\Redirect block, the defaults for "tcp/5555" and "tcp/9999" are written as bare 5555 and 9999. I switch those two to `BstAdbPort` and `BstAndroidPort`, which hold the same values, so the computed DWords are identical. The registry value names stay as literal strings, because they are keys and not port settings. I leave 6666, 7777 and 12000 as literals, since no named constant exists for them and adding some is beyond this cleanup.

In the port-search loop, `j` only caches `requestedPort + 10` as the upper bound. Inlining that expression into the loop condition reads better. It is equivalent only if `requestedPort` is not reassigned inside the loop body, so I should confirm that before making the change. The existing comment already describes the behaviour: at most ten ports are tried, and if all are in use, `port` ends at requestedPort+10 and is recorded without a check. This refactor does not touch that, and the comment stays accurate.

The remaining items are local renames. `tstPort` becomes `hostPort`, because it is the third field of an inbound rule shifted by `reqVmIdx * 10`. The parsed key=value sequence `split` becomes `pairs`, and its lambda parameter `split1` becomes `pair`. This also removes the confusing near-collision with the `Split` method being called on the same lines. In the attachments loop, `tmp` becomes `path`, since it holds `elem["Path"]`. The "FIXUP R1" fragment in the Owner comment has no clear meaning, so I drop it and keep the "Owner:" label.

I considered going further, for example deriving the Redirect key names from the constants with string formatting, or pulling a helper out of the repeated `GetValue + reqVmIdx * 10` pattern. Either would change more lines and risk subtle mismatches in key strings, while the goal here is readability with zero behavioural risk. The rest of the file should still get a quick search for other `BstPort5555` uses, since the compiler will flag any I miss. Other files cannot reference it because it is private.

For tests, I want to pin down that output stays the same. For a few `reqVmIdx` values, the cloned registry should still get bstandroidport, BstAdbPort, GlPort and the five Redirect entries offset by `reqVmIdx * 10` from the existing value, or from the default when the value is absent. That includes the absent case for tcp/5555 and tcp/9999, where the constants now supply the fallback. Port assignment should still record the first free port in the ten-port window, and should write to `BstAdbPort` or `BstAndroidPort` depending on whether the guest port is 5555 or 9999. The parameters rewrite and the Data attachment path substitution should give the same results as before.